In the SpaceClaim API example that builds a cylinder at a selected face point, the extrusion length and circle size are held in variables named num and num2. This makes the sample hard to read for anyone learning from it. The values should carry meaningful names, with behaviour unchanged.

Right now the example builds a plane at the picked point and makes a CircleProfile whose size is num2, 0.005. It then extrudes that profile by num, which is 0.1 or -0.1 depending on shape.IsReversed. These names say nothing, and since this is sample code people copy, the reader has to work out from the CircleProfile and ExtrudeProfile arguments which value is the radius and which is the extrusion length. I'll rename num to depth and num2 to radius. That matches how each value is used and keeps the sign logic on IsReversed as it is.

This is a pure rename, kept local to these three lines. I'm not pulling the values out as constants, because the sign depends on the shape at runtime. The literals and the order of the arguments stay exactly the same, so the body that gets created is identical. No test is needed beyond confirming the example still compiles and still produces the same cylinder.